When routine 13 has no saved watermark yet, either "-1" or blank, it does not start collecting from the table's current highest id the way routine 12 does. It should pick up from the latest id, and only newer calls should be collected.

In this routine, work_cmdOffset is taken straight from TheConnection.LastCollectedValue and used as the offset in the query against cdr_cleaned. On a fresh install, or after the watermark is cleared, that value is "-1" or empty. The query then starts from nothing useful instead of from where the table currently ends. The comment I am adding says routine 12 handles this by seeding from the table's highest id, so I want 13 to do the same.

Before the offset is read, I check for "-1" or a trimmed empty string. In that case I ask R13_TryGetLastIDFromDB for the current max id. I store it and call Save_TempData only when it returns something non-empty. If the lookup fails, the old value stays and the next tick can try again. That helper still needs a check that it queries cdr_cleaned. A test should seed the table, start with no watermark, and poll. It should pin that existing rows are not emitted, that a row inserted afterwards is collected once, and that the saved watermark is the max id.